In the RotateAngle property of RenlaNor's designer item, the local variable that holds the hosted content control is named `me`. That name suggests the item itself, not its child. Rename it so the getter and setter say clearly that they read and set the rotation on the content's layout transform, with no change in behaviour.

RotateAngle's getter casts this.Content to Control and returns 0 if that fails. It reads the content's LayoutTransform as a RotateTransform and returns 0 if there is none. Otherwise it rounds the angle to the nearest whole degree. The setter exits early when the value equals the current angle or when there is no Control content. It then deals with the parent DesignerCanvas, normalises the value into 0..359 for inputs from -360 up, and sets LayoutTransform to null for zero or to a new RotateTransform otherwise. All of this works on the content, yet the local is called `me`, which reads like `this`. A later reader could easily think the rotation applies to the container.

I'll rename the local to `content` in both accessors and leave the logic alone: the null checks, the rounding, the modulo normalisation and the canvas handling. This is purely a readability fix. Any tests on rotation rounding and on normalising negative angles should still pass without changes. Other files in the project that use the same `me` pattern probably deserve a look for the same cleanup.